The acquisition-mode code no longer matches the current probe mode definitions. It still imports Domain.Measure and uses the ProbeMode members Precise and HightPrecise, which are misspelled. Elsewhere the code expects modes named Precision and HighPrecision from Domain.Model. The build should succeed again, and the mode labels and dropdown values should continue to work as they do now.

This file turns a ProbeMode into a localized label in GetAcquisitionModeString and builds the acquisition-mode EditItem list from the enum's integer values. It pulls ProbeMode through a using for Domain.Measure and refers to ProbeMode.Precise and ProbeMode.HightPrecise. The probe-mode module now tests ProbeMode.Precision and ProbeMode.HighPrecision, where it used to test Raman and AutoFluorescence. The report file also drops Domain.Measure. So the enum in use is probably the Domain.Model one with the corrected spelling, and the Domain.Measure import has to go so nothing references that namespace.

I will rename the enum members only where they appear. The resource keys "AcquisitionMode_Precise" and "AcquisitionMode_HightPrecise" stay the same, because renaming them would mean changing the language resources too, and the displayed text must not change. The dropdown stores ((int)mode).ToString(), and the module parses it back with int.Parse. I still need to confirm that Precision and HighPrecision have the same numeric values as the old members. If they don't, saved settings or existing EditValue values would map to the wrong mode. A test should check that every mode maps to the right label and that the value of each item in the list parses back to the same ProbeMode.